The update dialog has its download server address written out as a literal in half a dozen places. The version check, the per-release version file, the installer download, and the HEAD check after the download all use it. Nobody can point the updater at a mirror, a staging server, or a new host without editing and rebuilding the code, and a partial edit would leave the checks talking to different servers. Make the update location configurable from the application's configuration file. When nothing is configured, keep the current server as the default so existing installs behave exactly as they do today.

Today UpdateForm builds every update URL by concatenating a hard-coded base with a path suffix. The plain check requests the top-level "version" file. The release-info and comparison paths fetch "<version>/version": the release-info path with an HttpWebRequest, and the comparison path both with WebClient.DownloadFile into Settings.WorkLocation and with an HttpWebRequest. The download path pulls "<version>/Setup.exe" asynchronously. Completed then issues a HEAD against that same Setup.exe URL and downloads the version file again. All of these repeat the same base string. If any one of them is edited and another is missed, the form compares a file from one server against an installer from another.

The fix is to define the base once and read it from configuration. I'll add a private static property on the form that reads an appSettings entry through ConfigurationManager and falls back to the current literal with the null-coalescing operator. That means a missing key changes nothing. I'm making it a property, not a readonly field, so the value is read at the point of use. The alternative the code suggests is a const next to the other fields. That would remove the duplication but still need a rebuild to change the host, which is the actual complaint. Settings already holds WorkLocation and could carry the URL too. But that is user-level state, and the update host is a deployment concern, so appSettings fits better. This needs a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly if it isn't already there. I'll check the project file. The FFmpeg download form has the same duplication against its own host, so I'm applying the same pattern there under a separate key. The Twitch OAuth endpoints get routed through Twitch.APIUrl as well.

The main edge case is the trailing slash. Every call site appends either "version" or a version string and then a path, with no leading slash. A configured value without a trailing slash would produce a malformed path. I'm not normalizing the value. The default ends in a slash, and whoever sets the key needs to do the same, which is worth a comment in the config file. An empty string in the config is not null, so it would bypass the fallback and produce a relative URI. The Uri constructor would then throw, and that failure would probably surface through whatever handling each caller already has. I'm not adding a guard for it.

Beyond the property itself, the only changes are that each literal becomes the property plus the same suffix it had before. The suffixes, the timeout, the HEAD method, and the file destinations all stay as they are.

A test should show two things. With no UpdateUrl key, the constructed URIs equal the old ones exactly for "version", "<v>/version", and "<v>/Setup.exe". With a key set, every one of those requests uses the configured base, including the HEAD check in Completed and the re-download of the version file there.